Setting a table style ID on a generated Word report table gives a document that Word reports as unreadable or corrupt, or that opens with damaged cells. Cell properties must be written so that the document is valid whether or not a table style is supplied.

Right now, when TableStyleID is non-empty, the cell-building code appends a TableStyle element into tableCellProperties1. A table style belongs in the table properties, not in a cell's properties. The same branch also sets tc1.TableCellProperties to a fresh empty TableCellProperties when none exists. After that it still appends tableCellProperties1, so the cell can end up with two tcPr elements. The append also puts tcPr after any content tc1 already holds, probably the paragraph. The schema requires tcPr to be the first child of a cell, so Word treats the file as broken.

I'll drop the style branch entirely and use tc1.PrependChild(tableCellProperties1). The cell then has exactly one tcPr, always in first position, holding the grid span, no-wrap and vertical alignment. I still need to check whether the table style is applied where it belongs, at the table level. I also need to check whether tableStyle1 is now an unused variable. A test should open a report both with and without TableStyleID and confirm each cell has a single tcPr as its first child, with no TableStyle element inside it.